Effects and resources attached to a control are each assigned a play stage, but they report the parent's current-stage duration and loop settings instead of those of their own stage. As a result, an effect that belongs to a different stage animates and loops on the wrong timeline. The goal is for every child to follow the timing and loop behaviour of the stage it was assigned.

Today the child base in the effect namespace implements `AnimationDuration`, `ActiveAnimationLoop`, `ActiveAnimationLoopCount` and `ActiveAnimationLoopTime` by forwarding straight to the same-named properties on `Parent`. Those give the parent's active stage, and they ignore `MyStage`, even though the child already exposes `MyStage` and the parent already offers `...ByStage(stage)` overloads. The child's own `...ByStage` methods forward correctly. Only the parameterless accessors are wrong. I'll route each one through the matching `Parent.XxxByStage(MyStage)`. That keeps the public surface unchanged and reuses the existing per-stage logic instead of adding new state. The region comment should also say that timing follows the parent's value for `MyStage`.

The same forwarding pattern exists in the resource child class, so it gets the same fix. The photo-movie control base also still needs work: it drives effects with its own `AnimationTime` in `CalcShaderResult`, `ExpandRect` and `DoRender`. Those calls should use `AnimationTimeByStage(effect.MyStage)`. `CurrentTime` is written per effect, so the base `CurrentTime` setter has to actually keep a written value instead of discarding it. `GetNearestTriggerTime` should also wrap time into the loop the way `GetValue` does. A test should confirm that with `Loop` and a count of 2, the nearest trigger at 0.8 s comes out as 2500000.